The handler wired to the "open all" context-menu entry is called OnOpenSelectedFile, but it opens nothing: it copies the first selected file into the executable's folder. The misleading name makes the menu wiring hard to follow. The name should describe what the handler does, without changing behaviour.

When the context menu is built and `sender0` is null, the item labelled by the `Context_OpenAll` resource has its Click hooked to OnOpenSelectedFile. That handler only calls `CopyFileToExecutableFolder(Files1.SelectedItems[0])`. Nothing in it opens a file, so anyone reading the menu code draws the wrong conclusion. I'm renaming the method to OnCopyToTemplatesMenuClick and updating the subscription here. I'm keeping the body exactly as it is, so clicking the item does the same thing as before. I'm not changing the resource key or the label, which still read as "open all" and still need a separate look.

Every other reference to the old name has to move with it. I'll search the project for other `+=` subscriptions or handler references in markup, because a reference that is missed will break the build. The handler's comment says at least one item must be selected. Indexing `SelectedItems[0]` with nothing selected is a separate concern worth checking. A test should confirm that clicking this menu item still copies only the first selected file.